Images bound from data columns misbehave in the value list. Images read from byte arrays stop working once their backing stream goes away. A resize or a transparent mask color is applied only when both are set. Images that come directly from an Image-typed property get disposed under the caller. AddRange accepts null items and items already owned by another list. All of these should be fixed.

Right now the byte-array path calls Image.FromStream and keeps that image. GDI+ wants the stream kept alive for the image's whole lifetime, so drawing can fail later. I'll copy the decoded image into a new Bitmap inside a using block, so the copy owns its pixels. The data code in Janus.Data has the same pattern and needs the same fix. The resize/transparency block is gated by `!imageSize.IsEmpty && !imageMaskColor.IsEmpty`, so setting only one of the two does nothing. It should be an OR. Inside the block, `image.Dispose()` runs unconditionally. When `imageProperty.PropertyType` is an Image, that object belongs to the bound data source, so I'll dispose it only when the property type is byte[] and we made the image ourselves. I still need to check how newImage is built when imageSize is empty, so that the mask-only case really gets a fresh Bitmap and not the caller's image.

AddRange adds items blindly. I'll throw ArgumentNullException("items") for a null entry, and an InvalidOperationException using GridEXItemList_ForOtherGridEX when `item.a()` already returns an owner. The meaning of that `a` accessor is unclear, so I'll check that its single-argument form is what sets the owner. Tests should cover a mask-only image, a size-only image, an Image-typed property staying undisposed, and both AddRange rejections.